The generated On hook delegates for EndInvoke on the WorldGen OriginalMethodDelegate types leave out the ref parameters. For delegates such as GetCommonTreeFoliageDataEventArgs.OriginalMethodDelegate, which has five ref ints, and GetCactusTypeEventArgs.OriginalMethodDelegate, which has three ref bools, orig_EndInvoke and hook_EndInvoke take only self and the IAsyncResult. The runtime EndInvoke of a delegate with ref parameters also takes those refs, placed before the IAsyncResult. As a result the hook shapes do not match the real method, and ref outputs cannot reach the caller of an async call. The EndInvoke hook shapes should match the real signatures, and the doc comments should describe them correctly.

Right now orig_EndInvoke and hook_EndInvoke for GetCommonTreeFoliageDataEventArgs.OriginalMethodDelegate are declared with only self and the IAsyncResult. The summary on orig_EndInvoke even says the ref outputs are not part of this shape. orig_BeginInvoke in the same class already takes all five refs: treeFrame, treeStyle, floorY, topTextureFrameWidth and topTextureFrameHeight. GetCactusTypeEventArgs.OriginalMethodDelegate has the same problem with its orig_EndInvoke and its evil, good and crimson bools. The CLR's EndInvoke for a delegate repeats every ref and out parameter before the IAsyncResult, because that is how the async call writes back its outputs. The generator seems to have dropped them. A hook declared with the wrong parameter list probably fails to bind to the real EndInvoke, or binds in a way that throws.

The fix is to put the ref parameters into the EndInvoke shapes, keeping their order and names and placing them before the IAsyncResult. I considered a different route: dropping the EndInvoke hooks for these delegates, or changing the doc text to warn that they are unusable. That would leave a broken public surface and would not match what the other generated files do. The hook_EndInvoke shape follows from orig_EndInvoke with orig added at the front. Its return type stays bool so that it still agrees with hook_Invoke, as the existing comment requires. The cactus hook keeps its void result.

The same defect appears in every sibling that has ref parameters. The gem and vanity tree foliage delegates, GetTopLeftAndStyles with x and y, GetTreeLeaf, and GetTreeTypeAndTreeBottom all need the same treatment. Any remaining hook_EndInvoke for the cactus delegate also needs a check. So do the doc comments, including the one on orig_EndInvoke here that still says "Returns only the bool". That phrasing should stay accurate once the refs are written back. Delegates without ref parameters are left alone.

A test should reflect over each OriginalMethodDelegate's real EndInvoke method and assert that orig_EndInvoke matches it in parameter types, by-ref flags and order. hook_EndInvoke should match the same list with orig prepended. The test should also check one round trip in which a hook writes to a ref and the caller sees the new value.